When the detail screen is recreated, for example after a rotation, the event is not drawn again. Its content id stays at zero, so the web-page action does nothing, and the white background is not applied. Separately, restoring the default app skin crashes when no content layout is shown. A recreated screen should look and behave like a fresh one, and restoring the skin should always reset the toolbar.

In the creation path, title, description and content id are read from the Intent extras. The call to ShowEvent, the assignment of _contentId and the white DecorView background all happen only when savedInstanceState is null. On recreation none of them run, and the existing comment already admits this: _contentId stays at 0 and the web-page action becomes a no-op. The Intent extras survive recreation, so I can drop the savedInstanceState guard and redraw from the same extras every time. That is simpler than saving and restoring _contentId through the instance state bundle. The rule that both title and description must be present stays as it is. _contentId and the background are set in every case, as they were before on first creation. ShowEvent probably builds _layout, so a redraw probably replaces whatever was restored, but I still need to check that ShowEvent is safe to call on a recreated activity.

RestoreDefaultAppSkin casts _layout to IContentLayout and throws if _layout is null. That happens when ShowEvent never ran because title or description was missing. I will skip the content re-skin when _layout is null and still run the toolbar logic. I will not add a type check, because any layout that is present is expected to implement IContentLayout. Tests should pin two things. After a simulated recreation, _contentId must equal the extra's value. RestoreDefaultAppSkin must complete without throwing when no layout exists, and must still restore the toolbar.